LoadCombination has no way to say whether it is added as it is or moved over the structure one member case at a time. It also cannot take a case with a factor a design code works out over part of a member. The earthquake code needs to call CreateAutomatedFactor with a case, a relative start and end, and a factor, so LoadCombination must support that call.

Today the combination can only take cases through AddLoadCases(loadcase, float). The only data that looks like stored content is the small class holding Cases__ and Scales, which has one scale per case and nothing about where on a member it applies. The earthquake code computes a factor as a double and passes it with a range of 0 to L. I give LoadCombination a Type property. Its enum sits in the same namespace, with Addative as the first member, so that is the default. Moveable marks combinations meant to travel over the structure.

For CreateAutomatedFactor I add the case through AddLoadCases, with the factor cast to float. I do not add per-range storage next to Cases__ and Scales. That would change the shape of the stored data for every combination and would need matching reader code. For now start and end are accepted but not kept, so the factor applies to the whole case. The cast from double can also lose a little precision. A test should check three things: after the call the case appears with the given factor as its scale, a new combination reports Addative, and passing different ranges changes nothing.